The leg-group type used by the leg controllers has an opaque name, `axy`. This makes the rig leg code hard to read and to reason about. Maintainers want it to carry a descriptive name, everywhere it is used, with no change in behaviour.

`RigLegSimulator`'s constructor finds the first child `Rigidbody` under the root and wraps that body's game object in an `axy`. It stores the result in the inherited `cubeRegistry` field. `Step` and `LateStep` then drive the simulation through that object. The name `axy` says nothing about what the type is. From how it is used, it groups a machine's legs. So I am renaming the type to `MachineLegGroup` rather than adding a wrapper or alias around it. A wrapper would leave two names for one concept.

The rename has to reach every reference. That means the type declaration, the `cubeRegistry` field in `CubeLegController`, this constructor, and the header comment that describes the wrapping. Other controllers, and any remaining `axy` uses elsewhere, still need a search. Member names such as `akly`, `akjw` and `aklt()` stay as they are for now. Nothing in the logic changes, so the check is that the project builds and that leg stepping behaves exactly as before.